Merging data into a SQL Server table breaks when the destination table has a column that the incoming data lacks. The merge should update only the columns the data actually holds and leave the destination's extra columns alone, so partial data can be merged.

The merge action builds one update statement up front from `cols`, which probably holds the destination table's columns. It drops the join column with `SqlServerHelper.ExcludeColumn` and passes that column as the match column. Per row, only the parameter values change. If the destination has a column the `DataTable` lacks, that column still lands in the SET list. Its parameter value then has nothing to come from, so the merge probably fails or writes something meaningless.

I'll filter `cols` to the columns the data holds, using `Array.FindAll` with `SqlServerHelper.ContainsColumn(data.Columns, c, false)`, before excluding the join column. The statement is still built once. I don't want to pad the missing columns with nulls, because that would wipe values already stored in the destination. What the `false` argument controls still needs a check in `ContainsColumn`.

For the test, I'll create the Goods table first with an extra Stock int column. The existing merge test then runs against it. The expected rows end in an empty Stock value, which shows the merge succeeds, Stock stays untouched, and plum is still not inserted.